The bomb explosion state still reads NPC and spawn data through unreadable field names: `ࣇ` for the death effect, `gkc` for the entity type, and `ࢸ` for the stage attack bonus. The rest of the actor code now uses descriptive names for these values. The explosion logic should use the same names so it stays consistent and readable. Its behaviour must stay exactly the same.

StateExplosion spawns a particle effect from `entity.GetNPCData().ࣇ` at the bomb's position, rotated -90° about X. It then walks the actors, skipping itself and any actor whose `gkc` equals `Type_Entity.GhostBomb`. For each actor in range, and for the player, it adds `entity.SpawnData.ࢸ` to the base damage when spawn data exists. Other actor code, such as GameActor and RescueActor, already reads `DeathEffect` on the NPC attribute and `HP_Add_Value`, `Speed_Add_Value` and `Approach_Time` on spawn data. So the old names here probably no longer compile against the renamed data types, or at least make the file inconsistent.

I'll map `ࣇ` to `DeathEffect`, `gkc` to `EntityType` and `ࢸ` to `Attack_Add_Value`. `Attack_Add_Value` follows the naming pattern of the other spawn bonuses. I'm leaving other fields alone in this pass, including `gkf` for base damage and the odd particle and damage method names `ࠤ` and `__na34012a7068c7f926fcb3033`, because their proper names still need a look. The null check on SpawnData and the self and ghost-bomb exclusions stay as they are. A test should pin three things: a bomb's explosion still skips other ghost bombs, it adds the stage attack bonus to the damage dealt to both actors and the player, and it spawns the NPC's death effect.